The map editor's main update code refers to names that no longer line up with the project's current tutorial, touch-button, camera-state and hero-menu types. It includes a tutorial ID spelled "FreahHero", a "TutorialSkip" button slot, "CameraState.Wait" and a "HeroButton" class. Because of this the editor scene probably does not build. The code should use the names the project actually defines. Tutorial restarts, the skip button, closing the storage menu and hero unlocking should all keep working as they were meant to. Nothing else should change.

Several places in MapEditorProc's state machine decide whether to restart a tutorial from its saved step. Each one compares GetTutorialIndex() against a chain of Tutorial values, and one link in that chain is Tutorial.FreahHero. The state that finishes the tutorial intro turns on the UI and the skip button through m_pButtonList[(int)TouchObject.TutorialSkip]. Two touch-release branches test m_eCameraState against CameraState.Wait, one to re-raycast and one to close the storage menu. The hero-unlock paths hold the selected hero in a HeroButton local.

These names appear to be stale. The sibling partial files of MapEditorProc already compare m_eCameraState against MapEditorCameraState.None, where they used to check CameraState.Stop. They also index m_pButtonList by TouchObject members such as BattleBtn and StorageMenuBtn instead of the old UiMenuButtonType constants. The new GameBattleTutorialIndex enum uses Tutorial.Ending as the index saved after the multiplayer tutorial. So this file is probably the last one still using the old vocabulary. The fix is to point every reference at the names the project uses now: Tutorial.Ending, TouchObject.SkipBtn, MapEditorCameraState.None and HeroMenuBtn.

I am renaming rather than adding aliases or compatibility enums because the rest of the class already speaks the new names. A second, parallel set of names would leave two meanings for the same slot or state. I am also not folding the repeated GetTutorialIndex() chains into a helper here. That would be a reasonable cleanup, but it widens the change, and the goal is only to bring the names into line.

Some edge cases need a careful look. Treating Tutorial.Ending as the member that FreahHero meant assumes it sits at the same point in the tutorial sequence. I want to confirm that in the Tutorial enum and in the CSV step data. Otherwise the "restart from saved step" rule would quietly apply to a different tutorial. For the camera, MapEditorCameraState.None has to mean "camera not being dragged or moving", as Wait did. If None is only the idle state and there is a separate inertia state, the storage menu would stay open while the camera drifts. I think that is acceptable, but the enum is worth checking. For SkipBtn, the m_pButtonList entry has to be filled in the initialisation partial. I still need to look at whether that file assigns the SkipBtn slot. If it does not, SetActive would hit a null entry.

Other parts of the code also need attention. GetSelectedHeroButton() on the hero menu manager has to return HeroMenuBtn. That type must still expose GetUnlockCostAmount() and whatever the unlock-dialog path reads next. Any other file that still uses FreahHero, TutorialSkip, CameraState or HeroButton will need the same renaming. A project-wide search for those identifiers should come before I call this finished.

For testing, the first check is that the project compiles. After that, a run through the tutorials should show three things. Starting the editor with the tutorial index at Ending restarts from the saved step, the same as Single2 and Multi. The skip button becomes visible when the intro hands off to Standby. Releasing a touch with the camera idle and the storage menu open closes the menu unless the touch lands on the window. Finally, selecting a locked hero whose lock comes from resources should bring up the unlock dialog with the right cost. Confirming that dialog should add the hero.